Several spots in the leash gameplay and dev code carry leftover noise: temporaries that are read once, casts that do nothing, out variables declared apart from the call, and an array that is copied a second time for no reason. This makes the logic for wild rank, struggle reset, pull stagger and release harder to read than it should be. Tidy these spots so they read plainly, with no change at all in gameplay behaviour or stored values.

In the wild check I copy ask.rank and ask.wild into locals only to use each once or twice, so I can read the tuple fields directly. The rank is still stored before the wild decision, and the Refusal check still gets the same rank. In the pull code, u exists only to be subtracted from transform.position, and later holder is declared on one line and filled on the next. Both can collapse, the first by inlining HolderPosition, which then runs after the transform.position read instead of before it, and the second with an inline out declaration. The same inline out form fits GiveBack. For the recipe table I want to index by req, which is probably the same entry as reqByItem[kv.Key] in that loop, but I still need to confirm this. In the dev tool, a cast to string per element, the ToArray and then Clone make a fresh array twice. One ToArray is enough, provided the entry values are already strings.

The risky bit is dropping the (float) cast on Cfg.StruggleSeconds.Value. If that Value is not a float, Zdo.Set picks a different overload and Keys.Left is stored under another type, which would break readers. So I check that the config entry is typed float before I remove it. A test should pin down that the struggle reset still writes a float for Left, 0 for Done and true for Kept, and that the wild rank and wild flag stay as they were.